Several methods in AuthManager build a value, store it in a local variable that is used nowhere else, and then return that variable on the next line. This adds noise without clarity and trips the analyzer's "inline temporary variable" suggestion. The methods should return their values directly, with identical behaviour, so the auth code reads cleaner and the warnings go away.

In the login path and in RefreshToken, a TokenModel is built with an object initializer, assigned to a local named result, and then returned after a blank line. The helper that revokes a refresh token does the same thing with updatedRefreshToken, which holds the value from _refreshTokenDal.UpdateCallback. In each case the local is never read again and never passed anywhere, so returning the expression directly changes nothing. The mapping calls, the order in which properties are initialized, and the earlier side effects all stay exactly as they are. In particular, DeleteOldRefreshTokens still runs before the model is built, and the revocation fields are still set on the entity before UpdateCallback is called. I am leaving the locals elsewhere alone, such as newAccessToken with its null-coalescing throw, because they carry meaning or guard against failure.

This is a pure refactor, so I am not adding new tests. The existing tests for login, refresh and revoke should still pass unchanged. The ones that matter most confirm that login returns UserInfo, that refresh leaves UserInfo unset, and that revocation returns the updated entity. Other files are probably getting the same cleanup, and I should look at them separately.